The service test suite contains a scene-reload scenario for NotificationScript: it loads the "Menu" scene and checks that starting the script a second time leaves exactly one scheduled reminder. This test should leave the service suite, so that the suite no longer asserts that reload behaviour.

Right now NotificationScriptKeepsOneReminderAfterASecondStart spawns a NotificationScript with notifications "A" and runs a frame. It then loads the "Menu" scene, spawns a second script with "B" and runs another frame. Finally it asserts that LocalNotification.Scheduled holds a single entry whose message is "B". Unlike the neighbouring test, which checks the delay, interval, title and message of one scheduled notification, this one depends on a real scene load and on two start-ups interacting. That makes it an integration scenario inside ServiceTests, not a check of a single service.

I am deleting the test from this suite and leaving the rest alone. The single-notification test above it and the PurchaseController helper stay as they are. No other changes touch how the reload case is handled or where it is tested. I still need to confirm that the one-reminder-after-restart guarantee is still covered or deliberately changed, so that it is not silently lost.